Several identifiers in the gameplay code are misspelled. The run's coin counter is `COIN_BOUNS`, the timing coroutines are `counting_50milisecon` and `counting_200milisecon`, and the spawner in the map, the player's collider field and several player methods have similar typos. These names are hard to search for and easy to mistype, and tests and other classes have to copy the wrong spellings. All of them should be spelled correctly everywhere they are used, and game behaviour should not change.

In GamePlay, the public static coin counter is `COIN_BOUNS`. `Start` resets it together with `GAME_TIME_SECOND` and `LENGTH_PASS`. The 50 ms coroutine copies it into `UI.I.LB_COIN` while the game is not over. Two self-restarting coroutines, `counting_50milisecon` and `counting_200milisecon`, also carry typos. Because the counter is public static, Player reads it when it calls `PopupEndGame.EndGame`, and the GamePlayTests assertions check it directly. Renaming it alone would break the build, so every reference has to change together with it.

I will only rename the identifiers: `COIN_BONUS`, `counting_50millisecond` and `counting_200millisecond`. The wait times (0.05f and 0.21f), the checks inside each coroutine and the way each one restarts itself stay exactly the same. A coroutine restarts by starting itself again by name, so I must rename that inner call together with the method's own name. The two coroutines are private, so only Start and the coroutines themselves call them. The same kind of fix applies elsewhere: Map's `new_spectial_Item` becomes `new_special_Item`. In Player, `CIRCELCOLLIDER` becomes `CIRCLECOLLIDER`, `ChaneColliderTo*` becomes `ChangeColliderTo*`, `FixedUpdateSkil` becomes `FixedUpdateSkill` and `HitAbrick` becomes `HitABrick`. Each of those also has to be renamed at every call site.

One risk remains. A rename can miss anything that refers to these names as text, such as a `StartCoroutine` or `Invoke` call that passes a method name as a string, or a serialized reference in a scene or prefab. Those still need a search. The existing tests already cover what matters. They check that the coin value is 3 after the run starts, that it grows to at least 7 after pickups, and that `lblBonus` stays within 8 of the counter. Once the tests use the new name, they should pass unchanged.